A 60-byte block 4200 whose binary data happens to contain CR LF gets cut short at that pair. The blocks that follow it (4201, 4202) should still be read at their own lengths and decoded, rather than lost along with the cut one. We need a test that pins this down.

The decoder takes bytes one at a time through AddByte and reports Status.NewMessage when a message is ready. GetMessage().SBF then lists the blocks it holds. A 4200 block declares a length of 60. Here its payload has a CR LF early, followed by 44 zero bytes. My worry is how the decoder recovers once a block is cut at a CRLF. It might keep counting toward the declared 60 and swallow the header of 4201. It might also lose sync and drop 4201 and 4202, which are complete blocks built with Wire.Sbf.

The only change is a test. I keep it to what the decoder actually emits. I feed the cut block, then a 4201 with 26 data bytes, then a 4202 with 10, and collect every BlockNumber over each NewMessage. The result must be exactly 4201 and 4202, in that order. That checks two things: the truncated 4200 shows up nowhere, and neither later block is lost or merged. Whether the production code already behaves this way still needs a look; if it doesn't, the decoder's CRLF handling will need fixing.